The main menu has Track Mixer buttons for a normal and an advanced mode, but choosing either one starts no job. Each should open a wizard that mixes the selected tracks into one cross-faded file at a common tempo. In the advanced mode the user can also change the mixing settings.

Today the button switch in the main menu page starts a job for most known button types through startJob, passing a project and a factory for the wizard pages, while editing files goes through StartEditFiles. The playlist generator, for example, gets SelectFilesPage, PlaylistFormatPage, OutputPage and ProgressPage. A comment there says that each job which comes in adds its own case. The two track mixer button types have no case, so pressing them does nothing. The TrackMixerProject now exists and takes a flag for advanced mode. That flag sets its ID and whether the mixing settings can be edited, so one shared case can serve both buttons and pass buttonType == TRACK_MIXER_ADVANCED.

The mixer needs files, a codec and an output location. So the wizard pages are SelectFilesPage, CodecPage(null), OutputPage and ProgressPage. The null codec argument probably means no preset codec, but that still needs a look. The page factory is a lambda, so each run gets fresh pages. A test should pin down that each button builds a project in the right mode, with "trackmixer" and "trackmixer_advanced" as IDs, and that the pages come up in this order.